Every caller that needs a formatter or edit-text handler for a TypeInfo has to downcast it to TypeTextConversionProvider first. This is noisy and fails at runtime if some TypeInfo is not such a provider. Callers should be able to get formatters directly from any TypeInfo.

Right now the four ITypeFormatters forwarding methods in this wrapper cast BaseType to TypeTextConversionProvider before calling GetTypeFormatter or GetTypeEditTextHandler, for both the CultureInfo and the IStyle overloads. The same cast pattern turns up elsewhere: the data-flow converter builder casts source.TypeInfo, the value-type parser casts through TypeInfo, and the enumerated-type formatting code casts ElementType. Each cast is an unchecked assumption that would throw InvalidCastException for a TypeInfo outside that hierarchy. The cause is that the formatter methods live only on the provider type and not on TypeInfo itself.

I want these methods reachable through TypeInfo so that every call site simply calls them. I prefer that to adding `as` checks at each site, which would scatter null handling. The TypeInfo declaration and any implementers probably need matching changes. The existing null checks on the returned handler still apply. A test should confirm that a wrapped type returns the same formatter as its base type.